The option trading code still refers to the instrument through the old `GAIB` type and gets the contract multiplier from `IPosition.GetContractFactor`. The rest of the codebase is moving to the shared `Trading.Orders.IInstrument` instrument abstraction and the `OrderTypes.Position2` position type. This file needs to follow so that it keeps compiling against that model. The notional value and the instrument exposure must stay the same.

This file keeps its underlier and its `instrument` field as `GAIB`. It exposes them through the public `Instrument` property, and the notional getter fetches the underlier from `optionTrader.GetUnderlier()`. That getter returns NaN when there is no underlier. Otherwise it computes last price × multiplier × cross rate. The multiplier is the lot size for `QuotingType.Stock` and `IPosition.GetContractFactor(gaib)` for everything else. Related code is already retyping `GetCurrentInstrument`, the scalper ladders and `FormatVolume` to `Trading.Orders.IInstrument`, and it is replacing `IPosition` with `OrderTypes.Position2`. So this file has to change the same way. `GetUnderlier` probably returns the new interface now as well.

I'm changing only the types: the field, the property, the local in the getter, and the static call to `OrderTypes.Position2.GetContractFactor`. The arithmetic stays as it is. The null check, the cast to `CachedInstrument` for the cross rate, and the fallback to 1.0 all stay too. I still need to check two things. First, that the new interface exposes `Exp2`, `QuotingType` and `LotSize`. Second, that the objects returned are still `CachedInstrument`, because otherwise the cast throws. Callers of `Instrument` elsewhere in the file may need their types updated as well. A test should pin three cases. A stock-quoted underlier with last 1.5, lot 100 and cross 0.9 must give 135. A non-stock underlier must use the contract factor. A null underlier must still give NaN.